When several avatars speak through the Smartfox voice integration, their speaking states interfere. One avatar starting or stopping can suppress or wrongly end another's speech events. Each avatar should get its own correct SpeakerStarted/SpeakerStopped sequence, so that concurrent speakers are reported properly.

ReceiveVoiceData keeps a single beenSpeaking bool for the whole instance, and the existing comment admits it is not per avatar. If avatar A is speaking and a packet arrives for avatar B, the flag is already true. B never gets SpeakerStarted unless its message id differs from userDeserializer.messageId. If it does differ, SpeakerStopped fires for B even though B never started, and only then does B start. One shared flag cannot describe several simultaneous speakers.

I'll replace the flag with a HashSet<int> keyed by avatarID. The stop check and the start check then both look up that avatar, and membership is added or removed instead of a bool being toggled. A dictionary of bools would also work, but a set says the same thing more simply. userDeserializer.messageId is still compared and assigned. If that deserializer is shared across avatars, the message-id comparison may still cross avatars, so that needs a look. A test should pin down that interleaved packets from two avatars each yield exactly one SpeakerStarted, and that a new message id for one avatar stops only that avatar.